The installer form code is littered with misspelled identifiers: `CurrenthHighVersion`, `UpdataType`, `UpdataVerdion`, `FirtHighVersion` and its siblings, a local StreamReader called `vesion`, and a timer named `timer_AfterNomalSized`. The shared static fields are also read by other parts of the installer, so the typos have spread across several files. They make the version-comparison and upgrade logic harder to read and search. I want these names spelled correctly everywhere they are declared or used. Installer behaviour must not change at all, including version checks, upgrade detection and the minimize/restore timer.

Right now the form reads the package version from a file. It splits the string and assigns the first component to `CurrenthHighVersion`, and the rest to `CurrentLowVersion`, `CurrentThirdVersion` and `CurrentFourthVersion`. It then reads an installed version through a StreamReader named `vesion`, or from the SMMOSSControl version file into the locals `FirtHighVersion` through `FirtFourthVersion`. It compares the two versions part by part. If the installed version is higher, it tells the user that the package is older and stops. The upgrade prompt sets `UpdataType`. Several page transitions and the finish step branch on `UpdataType`, and one also checks `UpdataVerdion == "2.0"`. The minimize/restore handling starts and stops `timer_AfterNomalSized`.

None of this is a functional bug. The problem is the spelling. "Updata" and "Verdion" make searches for "Update" or "Version" miss the upgrade flags. "Firt" and "Currenth" hide how the comparison pairs up. I want the names to say what they are, so I will rename them and change nothing else.

The fields that other code depends on are the public statics on `GaldaLorInstall`. Those are `UpdataType`, `UpdataVerdion`, `UpdataHostName` and `CurrenthHighVersion`. They become `UpdateType`, `UpdateVersion`, `UpdateHostName` and `CurrentHighVersion`. They are read from at least one other class, which checks the installed version and sets `GaldaLorInstall.UpdataVerdion = "2.0"` in several branches. It also compares against `GaldaLorInstall.CurrenthHighVersion`, so that class has to be updated at the same time. That class also has its own cosmetic typos, such as `temversion` and `idex`, and I will fix those while I am there. The timer field is declared and wired up in the designer partial. Its `Elapsed` handler is hooked up there by method name, so the field, the handler `timer_AfterNomalSized_Elapsed`, and the designer subscription all have to be renamed together. I will also clean up the garbled `#region` label in the designer file. In the `UnZip` method, the parameters `FileToUpZip` and `ZipedFolder` and their XML doc `param` tags get fixed together, so the docs stay matched to the signature.

I could add compatibility aliases or properties that forward the old names to the new fields. That doesn't pay off here, because these are static fields inside one installer assembly, not a published API. A clean rename that the compiler checks is simpler, and the build will flag any use I miss. I also won't touch the comparison logic itself. That includes the repeated MessageBox calls and the nested if/else ladder, even though they could be merged. Changing them would turn a rename into a behaviour change.

The edge cases are mostly about reflection or string-based references. I should search the project, including the `.resx` and any designer-serialized data, for the old identifiers as plain strings. That way nothing looks them up by name. Resource names like `ElbeTix.GaldaLorPic.3.png` and user-visible message text stay exactly as they are. The string literal `"2.0"` compared against `UpdateVersion` keeps its value. Other files that probably use `UpdataHostName` or the upgrade flags, such as the `Upgrade` helper, still need a look before I call the rename complete.

For verification, a compile without errors is the main gate. Beyond that, a test should pin down three things. First, the four-part comparison still refuses a package older than the installed version and still accepts an equal or newer one. Second, the other class still sets `UpdateVersion` to "2.0" when the installed version is lower. Third, restoring the window still starts the timer, and the timer clears `BribeliaButton.minimized` when it fires.